The `AppearanceSearchMode` members are referenced under several different spellings across the search code (`Person`, `PERSON`, `Vehicle`, `VEHICLE`, `UPLOADED_IMAGE`, `Identity`). They should all follow one lower camel case naming, so the code builds against that naming and the default tag selection keeps working for person and vehicle searches.

In this file, a switch on `selectedSearchType.SearchMode` builds the default tag selection. For person it adds every supported tag whose facet is "GENDER". For vehicle it adds every tag whose facet is "VEHICLE_TYPE". Its case labels use `Person` and `Vehicle`. Elsewhere the search type constructors assign `PERSON`, `VEHICLE` and `UPLOADED_IMAGE`, and the template selector compares against `Identity`. The enum members are moving to `person`, `vehicle`, `uploadedImage` and `identity`, so every reference has to follow.

I only rename the case labels. The switch body and the facet filters stay exactly as they are, so behaviour should not change. Keeping the old spellings as aliases in the enum would also compile, but it would leave several names for one value, so I would rather rename the references. I still need to search the rest of the project for leftover old spellings, including any string-based mappings.

Tests should check three things. A person search type defaults to its gender tags. A vehicle search type defaults to its vehicle type tags. Identity mode still selects `IdentitySearchTemplate`.